The option window saves the chosen language itself, under its own copy of the preferences key, separately from the application code that reads that key at startup. If the two keys ever drift apart, the choice will silently stop surviving a restart. Saving the language preference should live in one place, next to the code that reads it back.

The option window is also full of defensive checks that hide setup mistakes rather than expose them. A misconfigured option scene should fail plainly instead of half-working, so that broken prefab wiring is caught early.

Today ChangeLanguege in OptionUiManager does three things itself. It sets ApplicationManager.forceLanguege, writes the enum value into PlayerPrefs under a private constant, languegePrefsKey, and calls Save. ApplicationManager already has its own languegeKey for this preference. That leaves two string constants that have to agree. I want a static ApplicationManager.SetLanguege that sets forceLanguege and persists the value under languegeKey. The option window then calls that and drops its own constant. I am not making the window read ApplicationManager's key directly, because the write belongs with the read.

While in this file I also want to remove the guards that mask wiring errors. The setup loop stops at the shorter of optionBarArray and goRowTitleArray. That hides a prefab where the two arrays differ in length, so I bound it by optionBarArray alone and let a mismatch throw. The arrow update likewise skips when selectRowNum is past goRowTitleArray. I keep the null check on tmSelectArrow and drop the range check. The volume callbacks wrap the bar fill value in Mathf.Clamp01. The fill is probably already in 0..1, but I still need to check OptionBar to confirm that before relying on it.

The language handler re-enables input on languegeBar with selectRowNum == 0. The existing comment says the language row is still the selected one when this runs, so passing true states that directly. Hide clears isKeyUpdateOn just before Destroy(gameObject), which only matters if the flag is read after destruction. I'll remove it here and in the album window, and from Resume in the pause window, for consistency. Whether UiBase relies on that reset still needs a look.

Edge cases: the language list order comes from LocalizationManager.GetActiveLanguegeEnumValue, so the stored int is the enum value, not the bar index. That keeps it stable when the active list changes. A test should pin down that choosing a language both updates forceLanguege and writes that enum value under ApplicationManager's key, so a fresh start picks it up. The existing TextRulesTests setting forceLanguege directly should keep passing unchanged apart from naming.